On the card-terminal form, the button for sending a test amount to the terminals does nothing. Entering an amount should send it to every card terminal defined for this system and show one result line per terminal, or a clear message when none are defined.

SendPriceToAcc is an async void handler with an empty body, so the amount typed in txtPrice never reaches any terminal and txtResult never changes. I want it to clear txtResult, read the amount on the UI thread, and run the actual work through Task.Run with tokenSource.Token. The Sale and GetResult calls on each device probably block while the terminal responds, and the form should not freeze. The token only keeps the task from starting once cancelled. It does not stop a sale already in progress.

I'm putting the work in a static TestPOSs(amount) so it touches no controls and can be called on its own. It takes AutenticationCls.POSDeviceIntancies and returns a Persian "no terminal defined" message when the list is null or empty. Otherwise it converts the amount with Utility.ConvertCommaToPrice, runs a sale on each device, and appends the software type's description and the result message, one line per terminal. An exception thrown from a device would escape the async void handler, and that still needs a look. A test should pin down the empty-list message and that there is exactly one labelled line per device.